In the wizard's breadcrumb-building code, the local variable for each menu crumb is named `transfertoDevice` even where the crumb has nothing to do with transferring to a device. One holds the wizard type title, and others hold the "Playlist" or "Select Item" crumb. Anyone reading or changing the breadcrumb logic is misled about what each crumb represents. The names should describe what each crumb actually is. Runtime behaviour must not change: the same titles go into `MenuList` in the same order under the same conditions.

Several places in this view model build breadcrumb entries by creating a `MenuCrumbsViewModel`, setting `MenuTitle`, and adding it to `MenuList`. Some of them reuse the name `transfertoDevice` for crumbs that are unrelated to device transfer. In the initial menu setup, the variable takes its title from `WinzardStepManager.getInstence().WinzardType.ToString()`. In the branch for `WinzardStep.PlayListView` / `WinzardStep.MediaTypeView`, it gets either the "iWizard_Menu_Playlist" or the "iWizard_Menu_SelectItem" resource. In the later branch keyed on `RadioType`, it gets the same two resources depending on whether the type is MediaType/iTunesMediaType or Playlist. The name probably survives from copying one block into another, and now it hides what each crumb is.

I'm renaming these locals to match their content. The wizard-type crumb becomes `wizardTypeMenu`, and the playlist or select-item crumbs become `selectionMenu`. That fits the existing `outputMenu` local right after the RadioType branch. I could extract a small helper that creates and adds a crumb by title, which the repetition invites. I'm not doing that, because the goal is readability with no change in behaviour, and a pure rename keeps the review trivial. I'm also leaving `Winzardtype`, `recordWinzardStep` and the other misspelled identifiers alone. Some are shared types or members whose renaming would reach other files, and that belongs in a separate change.

For scoping: in the RadioType branch the two `selectionMenu` declarations sit in separate `if` / `else if` blocks, so they don't collide. In the PlayListView branch the single declaration covers both inner cases. Each new name must not clash with another local in its enclosing method. `outputMenu` is declared after the blocks, at the outer level, which is fine. Other `transfertoDevice` locals elsewhere in the file may genuinely describe transfer-to-device crumbs, so I should check them rather than blindly replace every occurrence.

Nothing outside these method bodies references the locals, so no other code needs to change. If there is a test, it should check that `MenuList` holds the same titles in the same order for each wizard step and radio type as before. That covers the wizard-type crumb first, then "Playlist" or "Select Item" in the right branches, then the output crumb. A successful build is the main check here.